Several everyday situations currently crash or save incomplete data. A configuration that has no rules array throws when asked how many rules are active, which rules match an event, or whether a rule id is free. Comparing two proxy settings that both lack a credential throws instead of returning equal. Reading the decrypted id of a credential whose id is stored as plain text throws. And a job's file, written when the job is created, lacks its rule, timestamp and job id. All of these should work, with tests covering them.

In the configuration class, NumberOfActivatedRules, GetMatchingRules and both branches of CheckRuleId pass Rules straight to Array.FindAll or Array.Find. When Rules is null, a fresh Configuration, these throw. The first and last matching rule lookups probably go through GetMatchingRules, so they fail too. I want an absent rules array to act like an empty one. Substituting an empty Rule array at each call keeps the change local and leaves how Rules is initialised or serialised alone. Otherwise I would need to check every place that assigns or reads Rules.

ProxySettings.IsEqual already returns false when only one side has a credential. Its own comment admits the next line throws NullReferenceException when both are null. Null-conditional access there makes two null credentials compare equal. In Credential, DecryptedId calls Trim on the result of DecryptString. That result is probably null when the stored Id is plain text rather than ciphertext, so the call should be null-conditional and the property should return null. For the job constructor, Write runs inside the event-data branch, before _ruleData, _timeStamp and _jobId are set, so the file lacks them. I will call Write after those assignments, still only when eventData is not null, and keep _lastResult recording its outcome.

The tests should check several things. An empty Configuration reports zero active rules. Its first and last matching lookups return null for URL and virus events. CheckRuleId returns "New rule" with the counter and null without it. A job built from an event and the default rule, then read back from its FileName, has an OK LastResult, rule id "Move all messages" and a timestamp. A plain credential id decrypts to null, and two proxy settings without credentials compare equal.